Enrollment attendance CSVs never validate. Even well-formed files fail the parse check, so the CSV is silently dropped and the enrollment goes ahead with no attendance data. Valid attendance files should parse and be kept with the enrollment.

The check turns Finder.EnrollmentAttendanceTableCSV into bytes with Encoding.Unicode, which is UTF-16LE, and wraps them in a MemoryStream for TextFieldParser. I pass the parser no encoding, so it probably decodes as UTF-8 by default. The two encodings don't match. Every ASCII character comes out followed by a NUL byte, so the parser never sees the layout the data really has. Any parse failure here makes the code quietly discard the CSV, which is why the loss goes unnoticed.

Making the byte encoding agree with what the reader expects is the smallest fix. Encoding the string as UTF-8 keeps the rest of the parser setup unchanged: the delimited field type and the "," delimiter. The other route is to keep UTF-16 and hand the parser an explicit Unicode encoding, but UTF-8 is the usual default and stays compact. Non-ASCII names should round-trip too, since UTF-8 covers them. A test should feed a valid multi-line attendance CSV, including an accented name, and assert it is kept rather than dropped. A genuinely malformed line should still cause the drop.